The road generator in this Unity script carries dead code. A few local values are computed and never read: a vertical extent in the coin placement path, and an offset `_ter` during zone reset, which has a comment admitting it is unused. A few others are assigned a placeholder and then overwritten right away. This clutter makes the placement logic harder to follow and costs some wasted renderer lookups each frame. I want the dead computations and redundant initializations cleaned out, with no change at all to where coins, zone objects or obstacles end up.

In the coin placement block, `_YY` is built from the object's position plus `GetComponent<Renderer>().bounds.size.y`. Nothing uses it. The up and down boundaries come from `_y_obj`. In the `_reset_p` branch, `_ter` takes the absolute difference of two renderer heights, halved, and the comment already says it is never read. The real `_y` comes from `_y_position_bounds`, after a pointless `_y = 0`. Elsewhere, `_size` gets `new Vector2()` and is then set inside the `if (_start)` branch. `_r_obs_distance` starts at 0 and is then set from `_obstacle_distance / 100`. These are leftovers, and two of them also call `GetComponent` for no reason.

I'll delete `_YY` and `_ter` outright. `_y` and `_r_obs_distance` become a single declaration with their initializer. Removing `_size = new Vector2()` needs care. C# requires definite assignment, so if any later path reads `_size` without the `_start` branch, or some other branch, assigning it, the compiler will refuse. I still need to look at the rest of that method to confirm every path assigns `_size` before it is read. If one doesn't, I keep the initializer. The compiler will catch it either way.

The removed `GetComponent` calls only return components. Dropping them shouldn't change behaviour, except that `_ter` indexes `_objects[0]`. In a zone with an empty `_objects` array, that could have thrown where the new code won't. That is acceptable. To check the change, I'll compile, then play a run and compare coin positions, reset object heights and obstacle spacing against before. They should match exactly.